The social tests only cover sending a life straight through the network layer. Nothing exercises what a player actually sees on the map once they are logged in with a Facebook friend. Today a regression could pass the suite unnoticed in any of these places: the hearts popup that opens on its own, sending a heart by ticking a friend and pressing OK, the "ask friends" path from the lives button, or the medal ranking ordering players by stars. I want end-to-end coverage of these map-level social screens, driven through the UI the way a player uses them.

The existing test in this class ends by checking that the friend's posts on the fake server contain a kLife reward and that ClientDataManager's LifeSendInfo lists the friend's uid. That proves the data path works. It says nothing about the UIHeart popup, the toggles on its rows, the UINoHeartLeft popup that leads into request mode, or the UIMedalRankItem rows in the side panel. Those are the parts players touch, and they are the ones with no coverage.

Both new scenarios need the same starting state, so I'll factor the setup into a private helper. First, a friend user boots on a new Facebook id and calls FacebookJoin, and I wait until the server records that FacebookID against the friend's uid. Then a second user whose Facebook profile lists the friend as "Friend" boots and reports a configurable number of stages. The default is one; the ranking test asks for two. After that this user joins Facebook, and I wait for the scene to leave the login screen and come back to it. Then I reboot on the same device, press login, reach kMain, and dismiss the event popup with OnClickCancel. The helper returns the friend's uid so callers can query the server. Reporting stages before the join matters, because the ranking test relies on the linked account carrying those cleared stages.

I'm scripting the screens through GameRun.Send against real object paths rather than calling BPNetworkManager directly, because the point is the UI wiring. A direct call would repeat what the existing test already proves. The waits use the existing RunUntil pattern with generous timeouts. There is also a fixed one-second RunSeconds after closing the event popup, so the map has time to put up the hearts screen. I expect the map to open UIHeart automatically when the user has a friend and hasn't sent a heart today.

In the hearts test I first check that the popup is active, that its title matches the localized "uiheart.title.1", and that the first cloned row in m_sendScrollHeartList shows "Friend". Next I toggle that row with OnChangeToggle(true), press OnClickOk, and wait for m_sendDisableButton on the row to become active. Then I assert the same server-side post and LifeSendInfo entry as the existing test, so the UI path is tied to the data it produces. Last, OnClickLife on UICurrency followed by OnClickAskFriends on UINoHeartLeft should switch the same popup to "uiheart.title.2" with the friend listed in m_requestScrollHeartList. Host.Errors should stay empty throughout. One edge case: the row path assumes a single UIHeartItem(Clone). With exactly one friend that holds. More friends would make Find ambiguous.

The ranking test calls OnChangeMedalRank on UIMainState and checks that the Scroll View under MedalRankPanel is active in the hierarchy. It then collects each UIMedalRankItem's name and TextMeshPro medal count. My expectation is the localized "ui.me" with 6, then "Friend" with 0. That assumes ReportStage clears each stage with three stars, so the exact list pins down both the star totals and the ordering, highest first.

No production code should need to change. I'll need List and the TMPro and UnityEngine.UI types available in this test file, and the helpers FacebookUser, NewFacebookId, GameRun.Localized and GameRun.Text to exist with the signatures I'm using. That is worth a quick check before running.